Two places in the story menu screen code use a local named `obj` for a looked-up UI element. One is the story menu container, the other is the selected-story container. The generic name hides what each variable holds, so the code is harder to follow. Give each one a name that says what it is, with no change in behaviour.

In FindUpdatedVersionComponents, the result of TryGetElement for UI_MENU_STORY_CONTAINER lands in a local `obj`, and its Animator becomes screenAnimator. In the selected-story block further down, `obj` holds the result of screen.GetElement(STORY_SELECTED_CONTAINER), which is null-checked together with `clip` before its Animator is read into this.animator. With both named `obj`, a reader has to trace back to the lookup to learn which container is meant. That matters most in the second block, which already juggles storySelectedObj, so `obj` next to it is easy to confuse. I will rename them to storyContainer and selectedContainer after the constants they come from.

The change is purely a rename in local scope. The out parameter, the null checks, the Log.Error message and the Animator assignments all stay as they are. I need to confirm that neither new name shadows or clashes with anything already in scope in those methods. No new test is needed; the existing behaviour around the animator lookups should simply still hold.